The updater's code has small readability problems. A private backing list is declared as an auto-property instead of a plain field. The connectivity check has a vague name, `Internet()`, that doesn't say it returns whether the server is reachable. I want these cleaned up so the startup check reads clearly, with no change in behaviour.

In the view model, `_progressLog` is a private `List<LogModel>` but is declared with `{get;set;}`. That makes it an auto-property with an underscore field-style name, which is misleading. Nothing needs property semantics for a private backing list, so I'll turn it into an ordinary field with the same initializer. The public `ProgressLog` observable collection stays as it is. On the service side, `ToolService.Internet()` does a DNS lookup and returns a bool. A name like `IsInternetAvailable` reads naturally in `if (...)`, so I'll rename the method. The call site in the startup check has to be renamed with it. Other callers probably exist and still need a search.

While I'm tidying, the scroll-viewer lookup in `ListBoxAutoScrollBehavior` does an `is` check followed by a cast. A pattern variable does the same thing in one step. None of this should change runtime behaviour. A test would only need to confirm that the connectivity check still drives the same log messages and the update flow.